A new player should name themselves and their pet through an on-screen prompt before the story starts. Today the tests set these names directly in the data. The later story beats also need covering: a timed task that keeps counting across a restart, and a soup recipe unlock that stays after a restart. The editor tests have to keep passing against the updated story and data.

PlayOutStory in the editor tests ticks 1.5 seconds, then runs frames until no cutscene is running. Once the naming prompt exists, the intro waits on the player's input. Without answers the loop probably stalls at the prompt, or only finishes because it hits its 900-frame cap, and the first cutscene never plays. The fix is to answer the prompt inside the helper, entering "Ada" and then "Rex" through StoryTests.EnterName. Routing it through the real input field and OK button, instead of writing into the common data, checks the path a player actually takes. CutsceneTests now calls this same helper in place of its fixed six-second tick, so every caller shares one way of playing out the story.

The data also gains a Soup task group next to Pancakes. The unlock-set panel's dropdown therefore lists both, in the order "Pancakes", "Soup", and the test's expected options change to match. The selected TaskGroupId should still read back as "Pancakes". The added-group part of that test probably needs a look too, in case its option count assumed a single existing group.